The milk feeding popup carries state and logic that nothing uses. It has a food-status enum and field that are written when the popup appears but never read, a private drag-handling method that nothing appears to call, plus the flag and depth setting that only that method touched. This dead weight, repeated across the other feed popups, misleads anyone reading the class and produces compiler warnings. I want the popup reduced to what it actually does, with no change in visible behaviour: the same open and close animations, and the model camera showing exactly the same viewport.

Today the milk popup declares a private FoodStatus enum with None, Slice and UseShape, and a foodStatus field set to Slice at the end of AppearPopupView. I can't find anything that reads it. There is also ProcessModelItemDrag, a private method that handles status 1 and status 2. Status 1 reparents the dragged item under foodModel on its first move, copies the layer to every child, and keeps it at limitZ in front of the model camera. Status 2 raycasts against an object named "kitchen_oatmeal_002", clones the item into porridgeAddFoods, and destroys whatever is left over. The only place initModel and limitZ are used is inside that method. Because the method is private, any call to it has to come from this class, and I can't find one. So the method, its flag and its depth value are all dead here.

The method is unused probably because it was copied from the porridge popup, where the oatmeal target makes sense, into the milk popup, and never wired up. The status enum looks like the same kind of leftover. The icecream, porridge and apple popups carry similar unused copies of FoodStatus, initModel and the foodStatus assignments, so I'm cleaning them up together. In those files I remove only the dead parts. For example, icecream and porridge keep limitZ, and as far as I can tell their own live drag code still uses it.

I could leave the drag method in place and connect it to a drag signal, since the code hints that milk could accept dropped items. But nothing in the milk flow asks for that, and its raycast target is an oatmeal object that belongs to porridge. Connecting it would add behaviour nobody requested. If milk ever needs drag and drop, the porridge implementation is the reference. So deletion is the right move.

The one edge case is limitZ, which is a public serialized field. Removing it drops a stored value from any prefab or scene that holds this component. Unity ignores leftover serialized data, so nothing should break. I also want to check that nothing outside the class sets FeedMilkPopupView.limitZ. Before deleting the method, I need to make sure it isn't invoked by name through SendMessage, Invoke or an animation event, because a private method can still be reached that way. A search of the project for the method name will settle it.

While I'm in the viewport code, the temporary pointRect that is only assigned to modelCamera.rect can be inlined. The X and Y clamping and the division by the UI size stay exactly as they are, so the camera rect comes out the same. The other popups get the same inlining, plus small cleanups such as dropping a redundant `as GameObject` cast and an unused local.

For verification, the project should compile with no new errors and fewer unused-member warnings. Opening the milk popup should still scale scaleParent in with easeOutBack, scale the food model's parent to its target, and call OpenPopup when it finishes. For the viewport, I'll compare modelCamera.rect before and after for the same bottomLeftAnchor and viewRectPointTrans positions, including a case where the clamp to zero applies. Closing the popup should behave exactly as it does now.